Receipt lines that mix normal and double-size text have no single answer to "is this line double?" or "how many columns does it take?", so layout code cannot reliably fit or align such lines. Each line should be able to report both, with double letters counted twice.

Today `LinhaTalao` is only a record holding an `Alinhamento` and a list of `SegmentoTalao`. Each segment knows its own `Texto` and whether it is `Duplo`, but the line as a whole says nothing about its size. Any code that needs to centre, right-align or pad a line probably works out the width on its own, and may well just sum text lengths. That miscounts double-width letters, which take two columns each.

I want this logic in one place, so I'm adding two computed properties to the record rather than a helper elsewhere. `Duplo` is true if any segment is double, since double height affects the whole printed line. `Largura` sums each segment's text length, doubling it for double segments. A line with no segments gives false and 0. Callers that compute widths themselves still need a look so they can switch over. Tests should cover a mixed line, an all-normal line and an empty line.